In CheckPoint's OnTriggerExit, the local holding the BBUIRun component is named `rrr`, which tells a reader nothing. Give it a name that says it is the run panel's UI, so the scoring code reads clearly. Behaviour must stay exactly the same.

OnTriggerExit fetches two components from BBUIManage.Self.panelDic: the BBUIChoose from the "Choose" panel, named `choose`, and the BBUIRun from the "Run" panel, named `rrr`. When a "Ball"-tagged collider leaves while `flag` is set, a switch on the chosen button calls AddScore. Cases Choose_btn2, Choose_btn3 and default add 3. Cases Choose_btn4 through Choose_btn6 add 2. The only problem is that `rrr` is an opaque name. I'm renaming it to `uiRun` to match the BBUIRun type and sit alongside `choose`. This fits the naming cleanup happening elsewhere, such as `BuildPanel` becoming `panel` in BBUIManage and `obj` becoming `audioList`.

This is a local rename only. The dictionary keys, the case labels and the score values all stay the same. I'll check that no other use of `rrr` in this method is left dangling. There is no new behaviour to test. A build that compiles, plus a quick playthrough confirming scores still go up by 3 or 2, is enough.